After players have been removed and others added, the main MIDI player can change without anyone being told. Its completion then goes unreported while another player's completion is still wired up. PlayComplete should always follow whichever player is currently main, and MainMidiPlayerChanged should fire whenever the main player changes.

Right now the add path wires PlayComplete to MidiPlayer_PlayComplete, and raises MainMidiPlayerChanged, only when _midiPlayerDictionary.Count == 1 after the add. That assumes the main player only changes when the dictionary goes from empty to one entry. MainMidiPlayer is probably the first entry the dictionary enumerates. Dictionary order is not insertion order once entries have been removed, because a new key can reuse a freed slot and enumerate first. So an Add with a count above one can still change the main player. When that happens the new main player is never subscribed, the old one keeps its handler, and no change event fires.

Rather than reasoning about the dictionary's internals, I will capture MainMidiPlayer before the Add and compare it afterwards. If it differs, I unsubscribe the previous player when it is non-null, subscribe the new one, and raise the event. An empty dictionary is covered because the previous value is null. The removal path probably needs the same handling and still needs a look. A test should add A and B, remove A, add C, then check that only the current main player's completion reaches the handler and that the change event fired for each switch.